Several enums in the graphic objects code only know one spelling per member: the insert position, the fill and line types, StretchMode, the image layer type and SaveMode. Code elsewhere in the project probably refers to these values by friendlier names such as Solid, Hatch, Transparent, Start, End or Picture. It also needs a few values that do not exist yet: placing at a page or starting new or overwriting, a "fit" stretch, a selection mask or soft layer, and saving as a non-square album or as an image or frame sequence. The alternate names must mean exactly the existing values. Existing numeric values must not move, so saved data and current callers keep working.

Today each of these enums is a flat list of members numbered implicitly from zero. The fill and line type members carry Description attributes matching their names. Nothing else can spell them differently, and they have no slots for the extra modes. The same kind of gap exists in the mouse mode and file type enums, which get the same treatment. So the aim is for every name in use to resolve to the right value.

I could rename the members or put a translation layer in front of them. Either one would break whatever already reads or persists these values. C# lets an enum member alias another (Solid = SolidFill), so I can add the alternate names as aliases. The underlying values stay the same and the original members keep their Description attributes. Genuinely new modes get distinct values. The catch is implicit numbering: a member without an initializer takes the previous member's value plus one, even when the previous member is an alias. So every new distinct member has to come straight after an alias of the last original member. AtPage then follows AfterPage = AFTER, SelectionMask follows Markup = MARKUP, and AlbumNoneSquare follows AlbumSquare = SaveAlbum. Done that way, they land just past the old range and never collide. For StretchMode I give Fit the explicit value 2, because the member before it is Stretched = STRETCH and an implicit value would collide with ACTUAL.

Aliases have side effects I need to keep in mind. ToString on a value that has several names returns one of them, and which one is not guaranteed. So any code that formats these values by name, or looks up the Description through the name, may pick up an alias that has no attribute. Enum.GetNames and GetValues now include the aliases, so a PropertyGrid dropdown or a loop over values may show duplicates. Those call sites still need a look.

A test should check that every original member keeps its old integer value, that each alias equals its target, and that the new members (AtPage, StartNew, Overwrite, Fit, SelectionMask, Soft, AlbumNoneSquare, ImageSequence, FrameSequence) have values distinct from every original in their enum. It should also parse a few alias names with Enum.Parse to confirm they map to the intended values.